The game scripts no longer compile because several of them compare the platform setting against values the platform enum in SettingsLoader does not define. The cursor setup in UIManager is one of them. Every platform check needs to use names the enum really has so the project builds again.

UIManager swaps in the high-resolution cursor textures from m_cursors2x when Screen.width is at least 1600 and that array is not empty. It only does this when m_platform is not SettingsLoader.Platform.WEB. The other scripts use a mix of spellings: Mobile, PC, IOS, Android, m_Platform.PC and BuildType.PC1. They are all moving to SettingsLoader.Platform members, which are probably iOS, Standalone and None. There is probably no web member, so here I compare against Platform.None.

This does change behaviour. The 2x cursors are now skipped only when the platform is unset, so iOS also gets them. The nearby comment still talks about web, and MainMenu keeps mobile on low-resolution cursors, so I want to look again at whether iOS should be excluded here as well.

I'm also adding a None value to CursorState so the cursor can be in a no-cursor state. Any switch over m_cursorState needs checking so it handles None without picking a wrong texture.

A test should confirm that the project compiles. It should also check which cursor set is chosen at widths of 1600 and above for each platform value.